The command that creates a repository is registered but does nothing useful: running it throws a not-implemented error. Users should be able to create a repository by giving either just a name or repository spec (the server defaults to the configured one) or a server followed by a name. Bad options or missing arguments should print the usage and fail.

Right now Execute only throws NotImplementedException, so any call crashes instead of creating a repository. The sibling repository commands (list, delete, add) all begin the same way: CheckCommandOptions.Check, and on failure they report the error plus the usage and return 1. This command takes no options, so I pass null. Its argument form is "[server] name". The only way to tell which case I have is to count arguments. If there are two, the first is the server, resolved through GetServerNameOrDefault with UnityOrgResolver, and the second is the name. If there is one, I parse it as a repository spec with SpecGenerator.GenRepositorySpec, so a spec like rep@server keeps working and a bare name falls back to the configured server. If there are no arguments, I print the usage and return 1.

GenRepositorySpec could probably return null for an unparsable spec. In that case I throw CmException with INCORRECT_REP_CLIENT_SPEC, as the delete command does for a repository it cannot find. The creation itself goes through RepositoryCmdImpl.CreateRepository with RepositoryType.Default, matching how list and add use that class. The System using is no longer needed. Tests should cover the one-argument case with and without a server in the spec, the two-argument case, no arguments returning 1, and an unknown option returning 1 with the usage printed.